MyCartes declares that it implements ICalque, IDrawable, ITableauAble and ICarte, but many of its public members are not tied to those interfaces. Others are tied to the wrong one: Clone points at ICloneable, BmpListe at IBmpListe, and Invalidate at ICarte. As a result the class does not satisfy its declared contracts, and code that holds a map through one of these interfaces cannot use cloning, item editing, tile/file-ID handling, disposal or invalidation. I want MyCartes to satisfy each declared interface correctly, with no change to what the members actually do.

MyCartes names four interfaces in its Implements list, and Visual Basic needs an explicit Implements clause on every member that fulfils an interface member. Today many members have none: the Clone(IsSpatialIndex, IsAsync) overload, AddNewItem, both ModifyItem overloads, FilesID and AddFilesID. A few others point somewhere stale. Clone() is bound to System.ICloneable.Clone, BmpListe to Utilities.Tableaux.IBmpListe.BmpListe, and Invalidate to Divers.ICarte.Invalidate. None of ICloneable, IBmpListe or a separate Divers alias appears in the class's Implements list. Probably the interfaces were reshaped so that ICarte now carries both Clone overloads, IDrawable carries AddNewItem and ModifyItem, and ITableauAble carries BmpListe, FilesID, AddFilesID and Invalidate. The class body never caught up.

The fix is to rebind each member to the interface that now declares it, leaving the bodies alone. The alternative the code hints at is adding ICloneable and IBmpListe back to the Implements list so the old clauses resolve. That would only paper over the mismatch, because ICarte and ITableauAble would still report unimplemented members. It would also leave two interface paths to the same Clone. Private forwarding stubs per interface would work too, but they add indirection for members whose signatures already match exactly.

A few details need care. Both Clone overloads map to ICarte.Clone. VB resolves overloaded Implements targets by signature, so each one must match the parameterless and the two-Boolean forms respectively, and the same applies to the two ModifyItem overloads on IDrawable. Dispose is declared Overrides, so it already replaces a base implementation. Adding Implements IDisposable.Dispose gives callers of IDisposable this body, with its swallowed exceptions. I still need to confirm that IDisposable reaches MyCartes through one of the listed interfaces, probably ICarte. Invalidate moves from ICarte to ITableauAble, so anything calling it through an ICarte reference needs checking. Its guard stays as is: with no CarteControl, nothing is invalidated.

The same rebinding has to happen across the rest of the partial class. SaveXML, DockManager, Echelle, Tableaux, Encart, RectangleEncart, LockRedrawFinal, BackGround, SetSize and TreeQuadIndex go to ICarte. RedrawBMPFinal, RedrawBMPFinalPartiel and both RedrawTableaux overloads go to ITableauAble, along with the other AddFilesID on the traces side. Carte and CarteControl should lose their ITableauAble clauses if that interface no longer declares them. ICalque in the class header should be qualified as Base.Divers.ICalque, since the imports probably make the bare name ambiguous. A SauverMSHSelection override in another part of the class also needs to compile alongside these changes.

Behaviour must stay the same. Clone() still builds a copy without the index and then starts LoadAsyncSpatialIndex. AddFilesID still unions the new IDs with mFileIDs instead of replacing them. ModifyItem(ID) still ignores unknown IDs. ModifyItem() still warns when zero zones or several zones are selected. Only the dispatch path changes.

A test should first pin down that the project compiles with MyCartes assignable to ICarte, IDrawable and ITableauAble. Then, through an ICarte reference, Clone() should return a MyCartes whose spatial index load has started. Through ITableauAble, calling AddFilesID twice with different rectangles should leave FilesID holding the union. Invalidate should not throw when CarteControl is Nothing. Through IDrawable, ModifyItem with an unknown ID should open nothing. Disposing through IDisposable should reach the overriding Dispose.